Each courier integration passes its carrier id as a bare number when saving package guide info and showing labels. For this one it is 10, and others use 4, 29, 7, 5, 2 and 25. These scattered literals are hard to read and easy to get wrong. Every courier should reference one shared, named carrier id.

In this courier's flow, the code first updates the package guide details with UpdateInfoGuiasDetallePaquetes(shipment.Packages, 10). If that succeeds, it inserts the labels. When the shipment succeeds and showLabel is set, it calls MostrarEtiqueta with the same 10. A comment has to explain what 10 means, which shows the literal doesn't explain itself. The same id appears in two places, and other couriers repeat this pattern with their own numbers. A typo in any one of them would save or show labels under the wrong carrier without any error.

I'll swap both literals for _ConstSistema.ID_PROVEEDOR_UPS, which must hold 10. This follows the same pattern as the Estafeta, Redpack, FedEx, Tresguerras, AMPM and 99Minutos integrations. Behaviour stays the same, including the short-circuit order of update then insert. The comment mentioning 10 probably needs rewording. A check should confirm that each constant equals its old literal, so stored carrier ids don't shift.